The Weekview binding code is full of redundant casts. When it marshals a reference argument, or calls FinishCreateInstance in the listener implementors, it casts to global::Java.Lang.Object before reading Handle, even when the value already exposes Handle directly. One constructor also casts to object before calling GetType. This noise makes the generated bindings harder to read and review, and compilers and analyzers flag it. The casts should go everywhere in the bindings. Marshalling behaviour must stay the same: null still goes to Java as a zero handle, and non-null values pass the same handle.

Each constructor in this file builds its JniArgumentValue array from p0 and, where it takes one, p1, marshalling each one with the pattern "null maps to IntPtr.Zero, otherwise cast to Java.Lang.Object and read Handle". For p0 the cast does nothing. The parameter's static type already exposes Handle, so the cast is noise and probably a source of redundant-cast warnings. I drop it for p0 in all three constructors: the three-argument overload with p2, the two-argument one, and the one-argument one.

I leave p1's cast alone in the two constructors that take it. I'm not sure its declared type exposes Handle without the cast, so removing it is not clearly a no-op. p1 needs its own check before I touch it. The null branch stays exactly as it is, because passing a zero handle is how Java receives null. GetType in this file is already called bare.

The same cleanup covers the sibling files. There I strip the casts from the Calendar and drawable setters, the Calendar-taking methods, and the constructor that also called ((object) this).GetType(). The listener implementors call FinishCreateInstance with ((Java.Lang.Object) this).Handle, and that becomes plain Handle. GC.KeepAlive calls and handle ownership stay unchanged. To check the change, I need a clean build with no redundant-cast warnings, plus a few calls. Constructing with p0 set to null must still pass a zero handle. A non-null p0 must reach Java as the same instance. The listeners must still fire with the original sender.